On a new message whose type reference has not been set, reading `MessageType` does not give the type's null record. It should, and that record should already exist in the database. Callers need a consistent, valid child for unset references.

Today, when the child behind `GetChild` is missing, it is created and loaded using the parent's key. The current test pins exactly that: it sets `UserMessageKey` on a fresh `IUserMessage` and expects `MessageType` to come back with Code "NOTE". That ties the child to the parent's identity rather than to the reference the parent holds. For a record whose reference was never set, the natural answer is the referenced table's null record, not whatever row happens to share the parent's key. Setting this up also needs a User(2), a User(3) and a type row, none of which the real rule should depend on.

So I want an unset reference to resolve to the null record. The rewritten test uses a bare `db.New<IUserMessage>`. It should assert that the child has Code " ", has `IsNullRec` true, and passes `CheckInDatabase`. It should also assert that a second read of `MessageType` returns the same cached instance. The child-creation path in the other files probably needs changing to match.